In CATToolbar the field holding the toolbar's command notification is named `_command`. That reads like it holds the command itself, but it actually stores the reusable CATToolbarCommandNotification that is filled with the activated command. The generic local `o` in `setModelURL` is just as unclear. The same cryptic naming (`st`, `tab`, `P`, `S`, `me`) shows up across related dialog classes. I'd like these names made descriptive so the code is easier to read and maintain. There should be no change in behaviour and no change to the public API.

Right now CATToolbar creates a CATToolbarCommandNotification named "Toolbar Command" in its constructor and stores it in `_command`. `getCommandNotification` returns that field. In the activation path, when `iNotifications` is non-null, the command is copied into it with `set(iCommand)` and the notification is added to the list. The name `_command` suggests it holds the command string, which invites misuse. Renaming it to `_commandNotification` matches the getter and the type. In `setModelURL`, the result of `CATPrivate.instanciateModelFromUrl` sits in a variable called `o`. Calling it `model` makes the null check and the `is CATMenuModel` check read naturally.

This is a pure rename. The field is private, so only CATToolbar's own constructor, getter, activation block and declaration refer to it. A partial class or generated code could also reference it, and that needs a quick search before I'm sure. I'm not touching the `setModelURL` logic itself. On failure it still prints the warning and resets `_modelURL` to null, and a CATMenuModel still goes to `setModel`.

The same cleanup applies to the neighbouring files. I'll rename the state arrays, tokenizer arrays and provider lookups. I'll also drop the pointless `me` and `cb` aliases and the redundant `(Object)` cast on `getTarget(null)`. That cast deserves a check: if `getTarget` has another overload that also takes a reference type, removing it could make the call ambiguous. For tests, the existing ones should be enough. Activating a toolbar command should still add the same notification instance, with the command set, to the notification list.